Saving a single category-user assignment currently overwrites every assignment in the same privileges category. They all end up with the same key and user. Editing one assignment should change only that one row, so that other users' links to the category survive.

The update method builds an UPDATE on category_user. It sets Category_UserId, UserId and PrivilegesCategoryID, and it filters with WHERE PrivilegesCategoryID equal to the object's category. So any category that several users belong to has all of its rows rewritten with this object's key and user id. That collapses distinct assignments into duplicates, or fails if Category_UserId is a primary key. The row this object represents is identified by Category_UserId, so the filter should match on that key.

Filtering on UserId plus PrivilegesCategoryID would break when either of those is the value being changed, because the old value is no longer known. The key is what stays stable. Since the key is also in the SET list, changing the key itself would still miss the row; I am leaving that alone. A test should seed two rows sharing a category, update one, and check that the other is unchanged.